Some one-time popups keep coming back. These are level up, login reward, weapon unlocked and attendance. After closing one and restarting the game, the same window can appear again, because the dismissal is not kept across sessions. Each of these should show only once and stay dismissed after a restart.

In PopupWindowHandler, the code that runs when a window is shown sets up a few windows by id. It fills in ConfirmWindowMgr for window 13's neighbour and calls SetMoreGame for window 13, and that is all. Nothing in this path clears the attendance card flag or persists state. So whatever flag triggered the popup is probably still set on disk, and the next start shows the window again. For attendance (id 6), I need to clear it with GlobalData.getCardData().setAttendance(false). Then, for ids 1, 2, 3 and 6, I call DataStoreHandler.save() so the cleared state survives a restart.

I put this at the common display point rather than at each place that queues the popups. That covers every caller once. It also keeps the "show once" rule next to the window-id dispatch. The flags for 1–3 are probably taken down elsewhere before the popup is queued, which still needs a look. A test should show each of these windows, then reload the saved data and check that none of them is queued again.